Two actions in the project explorer fall short. Deleting a folder that still contains resources only shows a "folder not empty" hint, so users have to empty it by hand first. It should delete the folder together with its resources, after the same confirmation as a normal resource delete, and cancelling that should leave everything in place. Dropping template files onto a folder imports them directly. The user is never asked how to handle layers the project already has, and an import failure is not reported as an error message.

Right now the folder-delete handler looks up the folder by key and returns if it does not exist. If `IsFolderEmpty` is false, it shows `StringTable.Get("FolderNotEmpty")` as a hint and stops, so only empty folders can be removed through `ProjectFolderRoot(...).DeleteFolder`. I don't want a second path for deleting resources. The existing `mcDeleteResources` probably already handles confirmation and cleanup. I'll pass it `GetFolderResources(folder)` and treat a false return as "the user declined or the delete did not go through", which means stop before deleting the folder. An empty folder skips that call entirely thanks to the short-circuit. What I still need to check is whether `GetFolderResources` includes resources in subfolders, and whether `DeleteFolder` copes with child folders. I'll leave that behaviour as it is for now.

The drop handler is an inline delegate that casts `args[0]` to an `ArrayList` and calls `ImportTemplates` with the folder key from `args[1]`. The menu-driven import probably goes through `ContinueImportingLayers` to ask about layers the project already has. The drop should go through that too, rather than get its own dialog. I'm turning the delegate into a named `Handle_ProjectExplorer_TemplateFilesDropped`, like the other handlers wired up nearby. It returns early when `ContinueImportingLayers` says no, or when the returned template list is null or empty, for example when every template was skipped. The `projectLayers` out value isn't needed here. `ImportTemplates` can throw `RegioApplicationException`. I'll catch it and show it with `GuiMessages.ShowError`, so a bad file gives a readable message instead of reaching the generic unexpected-exception path.

Tests should cover several cases. Deleting an empty folder needs no confirmation. Deleting a non-empty folder and confirming removes both the resources and the folder. Declining leaves both intact. Dropping templates and cancelling the layer question imports nothing. A failing import shows an error and leaves the project usable.